Faces with an odd number of indices, five or more, come out with holes after triangulation. A pentagon a,b,c,d,e yields only (a,b,c) and (c,d,e), so the middle of the face is missing. Every polygonal face should be fully covered, whatever its index count, just as quads and even-count faces already are.

Right now the reader always emits (a,b,c). It then fans from the first index only when the count is four or even. Odd counts go through a loop that steps by two: (c,d,e), then (e,f,g), and so on. That chain of triangles runs along the boundary and never reaches back to the first vertex. A pentagon gets two triangles instead of three, and the region (a,c,e) is lost. Larger odd faces lose more. Even counts are fine because they use the fan. The parity split is what causes the bug, so I'm replacing it with a single rule: fan for any face of four or more. That covers an n-gon with n−2 triangles, assuming the face is convex. The existing even-count fan already assumes that too.

With that rule, the else branch is only reached by triangles. Its loop starts at 4, so it does nothing there, and its comment should say a triangle needs no more. Quads and even faces keep exactly the output they have today. Tests should check that a pentagon gives (a,b,c),(a,c,d),(a,d,e), a heptagon gives five fan triangles, a triangle gives one, and a quad still gives two.